In mo5, the multiple-choice question page is broken. Clicking an option picture (PictureBox9 through PictureBox12) never selects an unselected option. Every attempt to check the picked options against the stored answer fails, because reading the answer throws. The PictureBox7 choice handler and a similar later handler fail the same way. The result is that a student cannot mark options, and the answer is never graded as right or wrong. Clicking an unselected option should select it. The stored answer should be compared with the student's picks without an error. Grading should then produce its correct or wrong result again.

Each option handler loads the question row through `clsDll.GetSqlMo5(7)`. It then looks at the option's flag label (`dx1` to `dx4`). If the label reads "1", it shows `dui2.jpg` and writes 1 back into the label. So an already-selected option stays selected, and the branch that should select an unselected one never runs on a fresh "0". The check should be on "0", so that an option showing "0" becomes "1" with the selected image. The Else branch keeps handling the opposite case. I want to confirm that the Else branch resets the label to 0 with the other image, so the click becomes a true toggle.

The grading step is the part that actually throws. `t1Len` is the length of `oDt(0)("answer").ToString`. The code then calls `SubString(t1Len, "1")` on the raw column value, which is late-bound on an Object with a string length argument. It asks for one character starting at an index equal to the string's own length. That start index plus a length of 1 always runs past the end, so `Substring` raises an out-of-range error every time. The comparison with the joined `dx` labels never happens. The same call also feeds `t3` in the PictureBox7 handler and in the later handler that compares `t3` with a run of zeros.

The intent is clearly to get the stored answer as a string exactly `t1Len` characters long, to line up with `t1`. I replace the call with `ToString.PadRight(t1Len, "0"c)`. Because `t1Len` is taken from that same string, the padding is effectively a no-op. However, it keeps the width explicit and matches the `"".PadRight(t1Len, "0"c)` idiom used next to it. It also moves the work off late binding onto a typed string call. I considered a plain `ToString`, or fixing the Substring arguments to `(0, t1Len)`. PadRight keeps the form consistent with the zeros string, and the other changes in mo4 also build their all-zero comparison with `"".PadRight(X, "0"c)`.

I also drop the `chk1` and `colors` fields from this part of the partial class. The doc comment for the PictureBox7 handler still talks about `chk1`, so that name is used. It is probably declared in another part of `mo5`, where a second declaration would clash. I need to check that the other parts still declare `chk1` before removing it here. I also need to check that `colors` is not read anywhere. The sibling parts are having their own stray fields removed (`白`, `zcm`, `tsOtherRowColor`), which fits the same cleanup.

There are some edge cases. A null answer gives an empty string and `t1Len` of 0, so `t1` becomes an empty Substring and the comparison still runs without error. An answer longer than six characters still makes `Substring(0, t1Len)` on the six joined `dx` labels throw. The existing comment notes this, and this fix does not address it. The PictureBox handlers I touch cover `dx1` to `dx4`. I should check whether any other spot still uses `SubString(t1Len, "1")`, so none is left behind.

A test should cover three things. First, a click on an option whose label reads "0" sets it to "1" and loads `dui2.jpg`. Second, a stored answer like "1010" with matching `dx` labels yields `t2` = "1", and a mismatch yields "2", with no exception in either case. Third, the PictureBox7 path with an all-zero answer reaches its `t2` = "1" branch instead of failing while computing `t3`.